The plugin's commands open their WPF dialogs through whatever alias each file happens to define (here `HE`, elsewhere `AcApp`, `AcadApp`, `app`, a bare `Application`, or the `Core` type). Every dialog should go through the same AutoCAD modal-window call so it is clear which host shows it, and the code stays consistent.

In this command, both the settings dialog `HidroCnOkno` and the results dialog `HidroRezultatiOkno` are shown through `HE.ShowModalWindow`. What `HE` aliases is unclear from the call alone, and it has to be checked against the file's using directives. The other command files use different spellings for the same call. A bare `Application` could collide with `System.Windows.Application` in files that also use WPF. One file reaches for `ApplicationServices.Core.Application`, which probably is not the type that hosts WPF modal windows. I will write the fully qualified `Autodesk.AutoCAD.ApplicationServices.Application.ShowModalWindow` everywhere instead of choosing one alias. A local alias can silently drift from file to file, and the full name cannot.

The behaviour around each call stays the same. `!= true` still treats a null result as a cancel, which prints "Preklicano." or leaves the products unwritten and reports `poti_racun`. After this, the `HE` alias may be unused and should be looked at. A test should confirm that cancelling either window takes the early-return path, and that confirming continues as before.